The resampling routine in the image code names its destination row-stride variable `dpetch`, a misspelling of "pitch". The name should be corrected so readers can see at a glance that it is the output image's pitch. Resampling behaviour must stay exactly the same.

In this routine, a local `dpetch` is set to `nx` and used as the row stride when writing the bilinearly interpolated value into `form1.img`. It sits beside `sx` and `sy`, which describe the 256×256 source in `form1.imf`. The misspelling hides that this variable is the destination pitch. That matters here because the source is indexed by `sx` and the destination by this variable, and confusing the two strides would be an easy mistake.

The fix is a pure local rename to `dpitch`, applied at both the declaration and the single indexing use. I keep it as a local rather than inlining `nx`, because a named destination pitch makes the source/destination asymmetry explicit. The value, the interpolation weights and the wrap-around modulo on `ix` and `iy` all stay as they are. Since the variable is local, nothing outside this method needs to change. A check that the output buffer is byte-identical before and after the rename would confirm it.